The crosshair position in Player2's OnGUI lives in variables named s_Width and s_Height. They actually hold the x and y of the crosshair's top-left corner, not widths or heights. The player scripts also name the same values differently across files. The names should say what the values are, and should match across the player scripts, so the HUD code is easier to read and keep consistent.

In Player2's OnGUI, s_Width is Screen.width - Screen.width/4 - crosshairImage.width/2, and s_Height is Screen.height/4 - crosshairImage.height/2. Both feed straight into GUI.DrawTexture as the Rect's position. The Rect's size comes from crosshairImage.width and crosshairImage.height. So the "Width" and "Height" names are misleading: they are coordinates. Player1, Player1Flag, Player4 and Player4Flag have the same pattern, some as s_Width/s_Height and some as xMin/yMin. Player4 and Player4Flag also name their joystick dead-zone magnitudes rotX/rotY, which reads like a rotation. I'm settling on crosshairX and crosshairY everywhere, and joyX and joyY for the dead-zone values, rather than keeping xMin/yMin, because the new names say what is being placed.

This is purely a rename. The expressions, including the integer divisions the existing comment relies on (1424 for a 1920-wide screen and a 32-pixel texture), stay the same, and so does the draw call. The remaining player scripts probably need the same treatment, along with any comments that mention the old names, as Player4's comment does. Nothing changes in behaviour, so the check is just that the crosshair renders in the same place as before.